Many helpers in the shared StaticMethod utility class hold their working values in locals with generic names such as str, num, temp and obj. Examples are the quality color tag, item or money counts, stage entry counts, skill tips, head icon objects and saved hero lineups. When someone reads or debugs these helpers, the names say nothing about what the value means. I want those locals renamed to say what they hold, with no change at all in behavior, return values or saved data. Other panels get the same cleanup at the same time, so the codebase reads consistently.

StaticMethod is a grab-bag of static helpers, and many of them build a result in a local named after its type rather than its meaning. QualityColor switches on num and returns a color tag in str. QualityRimName builds a sprite name in str. GetNum_ItemOrMoney, GetMoneyNumById and GetEctypeCanEnterCount all return a num that means different things: a count of an item or currency, a currency amount, and how many times a stage can be entered. The effect helper keeps the bind transform from PosDef2Transform in temp. The head helpers call their prefab instance obj. SaveHeroList and the lineup loader both call the slash-separated hero string str. None of these names is wrong, but every reader has to rebuild what each value is from the surrounding lines.

The need is readability only. There is no bug to fix, so the one hard rule is that behavior must not move. I give each local a name drawn from its role. In QualityColor these are colorTag and qualityColor, and in QualityRimName the result is rimName. The item helper returns count, the currency helper moneyNum, and the stage helper enterCount. The skill text is tip, and the joined array string is joined. The effect bind transform becomes bindPos. Both head functions use headObj. HeroInfo_SimpleToHeroKeyInfo returns keyInfo and HeroKeyInfoToHeroInfo_Simple returns simpleInfo. The saved lineup string is heroIds when writing it and savedHeroes when reading it back. I am tempted to tidy more while I am here. I could turn the QualityColor switch into a lookup, use string.Join in AttayToString, remove the stray double semicolon in GetMoneyNumById, or fill in the empty HeroInfo_SimpleToHeroKeyInfo body. Each of those is either a real behavior change or a separate decision, and mixing one in would make this rename harder to review. I leave them alone.

The edge cases all come down to not disturbing logic that sits next to the renamed names. In QualityColor the default branch still returns "[feffd2]", the same tag as quality 1. In AttayToString the guard that returns an empty string for an empty array must keep working on the renamed variable. In the following-effect path, only the horizontal components of deltaPos are subtracted, and that must keep reading from bindPos.position. In GetEctypeCanEnterCount the normal-stage division by m_NeedPower and the elite-stage subtraction of GetEctypeEnterCount must apply to the same variable that is returned. The PlayerPrefs keys in SaveHeroList and in the loader must not change, and the value written is still the lineup with a trailing slash, so existing saved lineups keep loading.

Every rename is local to its method, so no caller or signature needs to change. The StaticMethod functions keep their parameter names, including m_CurLv and HeroInfo, which avoids breaking any caller that passes named arguments. The same treatment goes to other panels such as UIItemFrom, CUnionPvpFinalMap and Territory. There, locals and a few method parameters get descriptive names: obj becomes targetObj or effectRes, and num becomes power or areaType. Those files need the same care to touch only names. I should still check whether any caller passes named arguments to the parameters renamed there.

I also have to watch for shadowing. A new local name must not match a field or another local in scope. In the CUnionPvpFinalMap method that builds hero icons, the old locals transform and gameObject shadowed the component properties. The new names oldHeroParent and heroParentObj remove that shadowing, and I need to confirm that nothing in that method was relying on it.

Tests should prove that nothing changed. QualityColor should return the same tag for qualities 0 through 6 and one above 6. AttayToString should give "1;2;3" for {1,2,3} and an empty string for an empty array. A SaveHeroList followed by a load should give back the same int array under the same key, with the common-stage fallback still used when the per-mode saved lineup is empty. Beyond that, a clean compile is the main check.